Test cleanup leaves rows behind in dt_ordprz_dif. Only the versamenti tests delete them, and only for orders numbered 99002%. Other test orders numbered 9900% can leave orphaned dif rows that pollute later runs. The shared jobs-test teardown should clear dt_ordprz_dif together with the other child tables.

OrdiniJobsTests.Dispose loops over a list of child tables (dt_ordprz_vers, dt_ordprz_ril, the prog, simu, fasi, dis, fspv and imb tables). For each one it deletes the rows whose CHIAVEORDINE belongs to a dt_ordprz order with NUMEROORDINE LIKE '9900%', and then it deletes those orders. dt_ordprz_dif is not in that list. The only cleanup for it lives in OrdiniVersamentiTests.Dispose, which is narrower ('99002%'). Any other test that produces dif rows for a 9900% order leaves them in place once the parent order is deleted.

I'll add dt_ordprz_dif to the loop in OrdiniJobsTests, ahead of the final dt_ordprz delete, because the subquery needs the parents to still exist. Then I'll drop the separate delete from OrdiniVersamentiTests, since '99002%' falls inside '9900%'. This probably relies on the versamenti tests running through this base Dispose, so that needs a check. A test should confirm that no dt_ordprz_dif rows remain for 9900% orders after teardown.